The test harness's helper for reading a label's text only returns the first object that matches a path. So the servant screen tests keep their own private helper for reading the n-th match. That helper also reads only TMP_Text, while the shared one falls back to legacy UI.Text. Toast reading is duplicated as well: the settings and servant tests each hold their own copy, and the two copies look in different places. I want one shared way to read the text of the n-th match and one shared way to read on-screen toasts. Tests then stay short, agree with each other, and work for either text component.

Right now `Harness.TextOf(path)` calls `Find(path)` and reads TMP_Text, falling back to UnityEngine.UI.Text. It has no index, so the servant screens tests define a static `Text(path, n)` that calls `Find(path, n)` and goes straight to `GetComponent<TMP_Text>().text`. That version has no null handling and no UI.Text fallback. Toasts are in a similar state. ServantTests has a `Toasts` property that collects TMP_Text under a parent named "FlapScreen(Clone)". SettingsTests has its own `Toast()` that reads the last child of "UIRollTipMsgBox". Two definitions of the same concept have already drifted apart.

My plan is to give `TextOf` an optional `n = 1` and resolve the object once, instead of calling `Find` twice as it does today. The existing one-argument callers keep the same meaning, assuming `Find(path)` is the same as `Find(path, 1)`; that is probably so, but I still need to check it. I could simply move the private `Text` into the harness, but then there would be two helpers that differ only in the fallback, which is the kind of split I'm trying to remove. I'll also lift ServantTests' `Toasts` into the harness with a short doc comment. SettingsTests switches to `Toasts.Last()` and needs `System.Linq` for that. Its private `Toast()` and ServantTests' copy are deleted, and the servant screens tests call `TextOf(path, n)`. Separately, the CLI's drag command currently searches for each name twice. I'll have it keep the pair of objects it found, so the drag uses exactly what the check saw.

One behaviour change to keep in mind is that the n-th lookups in the servant screens tests now return null on a miss instead of throwing. An assertion against a missing row will therefore fail on a value mismatch rather than a NullReferenceException, which is fine. The settings assertions now depend on the copy and "not open yet" toasts being created as FlapScreen(Clone) children, and that still needs a look. Rerunning the existing assertions on the Need, Rate and Cost rows, plus the two settings toasts, should pin this down.